Several period-extraction methods on TimeSeries lose data at the edges. Extracting from a date drops the item at that date. A series holding exactly one full month converts to an empty monthly series. A span shorter than one calendar year is not cleanly rejected. Each should give the correct result.

The method that extracts from a date looks up the index with itemForTime(date) and then calls tail(count() - item - 1). That keeps one item fewer than the span from that index to the end, so the item at the requested date is probably lost. Calling tail(count() - item) fixes this. In toMonthly, the start and end are trimmed to whole months, and the early-exit test is first >= last. When first equals last, that bucket is a complete month, but the method still returns an empty series. The comment states this behaviour. I am changing the test to first > last and updating the comment to match.

extractFullCalendarYears only returns empty when the trimmed bounds fall outside Start or End. If the series covers less than one full year, trimming can put localStart after localEnd, and the code then goes on to build from an inverted range. A localStart > localEnd guard covers that case. A test should check that a daily ramp over 1 to 31 March 2000 gives one monthly value dated 1 March, equal to 465.